Cancelling the Open dialog after an earlier successful open does not count as a cancel: the previous file selection is processed again instead of logging that opening was cancelled. Separately, a mouse press on CancelButton7 should set the ready count the way a press on the status label does.

Right now the open handler calls OpenDialog.ShowDialog() and ignores its result. It treats an empty OpenDialog.FileName as the sign of a cancel. But the dialog keeps the last FileName when the user cancels. So once something has been opened, a later cancel falls into the Else branch and the old names get split on "|" and handled again. I'll check the result and clear FileName whenever it isn't DialogResult.OK. I could branch on the result directly, but clearing the name keeps the existing Len/Nothing test as the single cancel path, and it leaves no stale name for later code. Any non-OK close counts as a cancel. A test should open a file, reopen the dialog and cancel, then expect OpenCancelledText and nothing added.

For the button, I'll add CancelButton7.MouseDown to the Handles clause of StatusLabel_MouseDown, so a mouse press sets Globals.ReadyCount to 2. Keyboard activation raises no MouseDown, so in that case the count is left as it was.